The rotation code in the orientation-change handler wraps an expression that is already an int in a second, redundant (int) cast before passing it to the Degree constructor. This clutters the line and invites a "redundant cast" analyzer warning. Tidy it up without changing behaviour.

The handler computes the rotation as the difference between lastOrientation and orientation, each cast to int, plus 360, then modulo 360. The comment explains this wraps the change into 0..359, so a last value of 0 and a current value of 90 gives 270. That arithmetic on ints already yields an int. The outer (int) around the whole expression does nothing, and it makes the line harder to read with its extra layer of parentheses. I am dropping only that outer cast and keeping the inner casts on the two orientation values, because those cast from the enum to int and are what make the subtraction work.

Behaviour stays identical. The value handed to Degree, the degree.Value logged, and the RotateBy call around the z axis all remain as they are. Nothing else needs to change. Any existing check that the 0-then-90 case still rotates by 270 should keep passing unchanged.